The boast popup decides whether an unknown rival uid is an NPC by comparing the account type against a Google value from the old shared defines. That no longer matches how accounts are modeled. Unknown uids should be treated as NPCs for guest accounts, consistent with the player-detail popup and the Facebook reminder.

In PanelPopupBoast, after filling upPlayer with the main player, the code fetches player_info for down_uid. When that lookup returns null and the account type equals Defines.AccountType.Google, it builds a fresh Defines.PlayerInfo with UID set to down_uid, treating the rival as an NPC. Account types now live in AccountManager.AccountType, and related code is moving to it too. The player-detail popup switches its None checks to eGuest, and the Facebook reminder switches from eGPGS to eGuest. Keeping a Google check here would leave the boast popup on a different notion of "NPC-capable account".

I replace the condition with AccountManager.AccountType.eGuest and reword the comment to say guest. The null check stays first, so a known player is never turned into an NPC. Other account types with an unknown uid still get a null player_info, and the code after this branch probably needs a look for how it handles that. A test should check two things: a guest account with an unknown uid gets a PlayerInfo whose UID is down_uid, and a non-guest account does not.